In the workspace-selection dialog, the local variable that holds the chosen workspace config has a terse, cryptic name. That makes the code that sets the current workspace and closes the dialog harder to read. It should have a descriptive name, with behaviour left unchanged.

When `_workspaceNameList` is non-null and contains `_wrkspcName`, the handler asks `_myWorkSpaceMgr.getWorkspace` for the config and keeps it in a local called `wp`. If that is non-null, it assigns it to `CurrentWorkspace`, sets `DialogResult` to OK, resets the cursor and closes the dialog. The logic is fine. The abbreviation just forces a reader to work out that `wp` means the WorkspaceConfig, so I'm renaming it to `workspace`.

This is a pure rename inside one block, so the null check, the assignment and the close sequence stay exactly as they are. I'm deliberately not also renaming the fields like `_wrkspcName` or the method `getWorkspace`. Those probably have other references, and changing them would widen the scope well beyond a readability fix. Since behaviour doesn't change, no new test is needed. Any existing check that selecting a listed workspace sets `CurrentWorkspace` and returns OK should still pass.